Edit dialogs report their outcome inconsistently: closing results go by several names (Ok, OK, OkButton, Confirmed, Accepted; CANCEL, Cancelled, Canceled, CancelButton), and save operations use their own operation type. Callers cannot reliably tell when a dialog saved. Dialog outcomes and operation types should use one consistent vocabulary.

In PlanningSimulationEditDialog the confirm path wraps the save in RunWaitAndCatchAsync with RequestedOperationType.Saving. A non-null error means the save failed, so the dialog returns early and stays open with the user's edits. On success it calls CloseAndNotify(DialogClosedResult.Ok). Other dialogs use OK, OkButton, Confirmed or Accepted for the same success, and CANCEL, Cancelled, Canceled or CancelButton for cancel. Any code that checks the result against a single value can miss some of these. I am consolidating on Saved and Cancel, and running the save under RequestedOperationType.Processing. Loading becomes LoadingData.

Renaming members of a shared enum breaks every caller at the same time. That is why BandCausalsDialog's child-dialog callback, which checks `result != DialogClosedResult.OK`, has to switch to Saved, and the compiler will flag any other stale references. Callers that compare against the old names still need a look. A test should pin down two things: a successful save closes the dialog with Saved, and a failing save leaves it open without notifying.